The code that builds the small-map room cells is hard to read. Both the single-room and multi-room branches use vague names such as `obj`, `_img` and `buttonID`. They also carry leftover clutter: a position offset is rebuilt by hand, the button is reached through an unneeded `.gameObject`, and the click handler copies a value it already holds. I want these blocks cleaned up so the two branches read clearly and are easy to compare. The map must behave exactly as it does now: same placement, tags, button states, teleport-on-click and registration in `maplists`.

Each room group gets a pooled cell, either "mapOneRoomObg" or "mapRoomObg". The cell is placed on a grid where one step is 150 wide and 100 high, relative to `offpos`. The code names the cell after its room type, hides its side pieces and picks a tag sprite from `imgList` by matching the numeric room type. It then deactivates the cell and adds it to `maplists` under the room position. In the multi-room branch, the code also hides the portal, disables the bg button and adds a click listener. That listener calls `LevelManager.Instance.transferNextRoom` only while `isPortal` is true. None of this logic is wrong. The problem is how it reads.

The local `obj` says nothing about what it holds, so I'll call it `cell`. `_img` is really the tag sprite, so `tagSprite` fits. `buttonID` is not an ID at all but the room's grid position, so `roomPos` says what it is. Inside the listener, the code copies `buttonID` into `endpos` before using it. That copy adds nothing: the closure already captures the per-iteration local. I'll pass `roomPos` straight to `transferNextRoom`.

Two expressions can be simplified without changing behaviour. First, `item[0].pos - new Vector2(offpos.x, offpos.y)` can become `item[0].pos - offpos`. That is only equivalent if `offpos` is a `Vector2`. If it were a `Vector3`, subtracting it from a `Vector2` would probably be ambiguous between the implicit conversions and not compile, or would mean something else. So before relying on this I still need to check how `offpos` is declared. Second, `bg.gameObject.GetComponent<Button>()` resolves to the same component as `bg.GetComponent<Button>()` when `bg` is a component or GameObject. The other lines already use the shorter form for the same button, so matching them removes an inconsistency.

I considered pulling the repeated `GetComponent<SmallMapObgMenuView>()` calls into one local, or merging the duplicated tag-sprite lookup shared by the two branches. Either would shrink the code further. But it would also change its structure and make it harder to confirm that nothing moved. I want a change that is clearly behaviour-neutral, so I'm limiting it to names and the obviously redundant expressions. I'm also leaving the existing comments in place, since they still describe the code accurately.

The one subtle edge is closure capture. `roomPos` must stay declared inside the loop body, just as `buttonID` is now. That way each listener keeps its own room and not the last one iterated. Dropping `endpos` doesn't affect this, because it was only a copy made at click time. The rest stays the same: duplicate positions still make `maplists.Add` throw, and an unmatched room type still leaves the tag sprite null. Nothing outside this method should need to change, because only locals are renamed.

A test should build a map containing both single and multi-room groups and check four things. Each cell's local position is the offset from `offpos` scaled by 150 and 100. Cell names and tag visibility follow room type. Non-boss single rooms and all multi-room bg buttons start non-interactable. Finally, invoking a multi-room cell's click calls `transferNextRoom` with that cell's own position only when `isPortal` is set, which pins down the per-cell capture.